The Retail module needs its own manager for its settings: the parameter record, the transaction type links, and a way to refresh them. Tests and the settings screens can then set up a restaurant, folders and links and run the jobs against them. The shop list and the database helpers still belong to the core application. The daily transaction summary, which walks every shop and sums link and posted totals, must keep reading shops and running its queries through the core layer once the Retail manager exists.

This code lives in the Obtaza.PrideLia.Retail namespace and calls an unqualified ComponentManager in three places. It loops over ComponentManager.Shops, filtering by shopID, where 0 means all shops. The two total queries, one matched on TransactionTypeLinkID and one on TransactionTypeID plus IntegrationCode, run through ComponentManager.ExecuteScalarAsDouble over ComponentManager.PrepareSPCommand. Today those names bind to the core Obtaza.PrideLia.ComponentManager. Once a ComponentManager exists in the Retail namespace itself, C# lookup finds the enclosing namespace's type first. Every one of these calls would then bind to the Retail manager, which probably has no Shops, PrepareSPCommand or ExecuteScalarAsDouble. At best the build fails; at worst a member with a matching name does something else.

I could rename the Retail manager, but the tests already refer to it as Obtaza.PrideLia.Retail.ComponentManager, so the name stays. A file-level using alias would not help either, because members of the enclosing namespace win over aliases declared at the compilation unit. Writing Obtaza.PrideLia.ComponentManager in full is explicit and leaves no doubt about which layer owns shops and data access. The SQL text, the date formatting and the shop filter stay exactly as they are. Only the qualifier changes.

Other files under the Retail namespace have the same problem: the shop-day status builder, the posted transaction queries, and the new settings control that binds the shop grid. They need the same qualification. Any file still importing SageL50Shell.Core.Component needs a look for the same clash. A test should create a shop and links through the Retail settings and post or stage amounts on two days. It should then check that the summary includes the shop when shopID is 0 and when it matches, and that the link and posted totals come back as the queried sums.